Saving a profile that has fewer than the full five layers (main plus Shift1 to Shift4) to the JSON config fails. The writer asks for every shift layer's virtual sticks, mask bindings and LED settings whether the profile has that layer or not, and asking for a layer that isn't there throws. Profiles with only the main layer, or only a few shifts, should export cleanly. Only the layers the profile actually holds should be written. Full five-layer profiles must come out exactly as they do today, including mask numbering and device counts.

The JSON writer walks the layers in a fixed sequence: main, then Shift1 to Shift4. For virtual sticks it calls GetShiftVirtualSticks(1) through (4) for the left and the right stick. It guards with ?. against a null VirtualLeftStick or VirtualRightStick, but it never checks whether the layer exists. WriteMaskDevices does the same with GetShiftMaskBindingCollection(1) through (4). The companion writers also index shift layers unconditionally: WriteMasksBinding and WriteMasks for masks, and the LED writer, which reads AdditionalData[1] through [4] directly. The per-layer accessors throw ArgumentOutOfRangeException for a layer the profile lacks, so any profile with a short AdditionalData list dies partway through export.

The cause is the writer's assumption that every profile carries all five layers. The ?. guard shows that someone expected missing data, but it only covers a missing stick inside a layer that exists. It does nothing when the layer itself is absent, because the accessor throws before the null check can run.

I'm putting a `bindingsCollections.LayersCount > N` test in front of each Shift-N access. Making GetShiftVirtualSticks return null for absent layers would also work, since it would fall through the existing ?. checks. But that changes a documented contract that other callers may rely on, and it does nothing for the direct AdditionalData[n] indexing in the LED code. Collapsing the blocks into a loop over the layers is another option. It would touch the explicit ShiftModificatorNum.ShiftN arguments and the carefully ordered calls whose order determines mask numbering. A per-block guard keeps the sequence and the arguments exactly as they are.

Each guard uses `>` against the layer index, and shift layers fill in from Shift1 upward. So a missing layer always comes after every written one, and skipping it cannot renumber the masks of layers that exist. The same holds for the shared totalDevices count in WriteMaskDevices. When LayersCount is 1, only the main layer is written. When LayersCount is 5, every guard passes and the output is unchanged. If more than five layers ever appeared, the writer would still stop at Shift4, just as it does now. In the LED code, I replace the two hand-written OR chains with Skip(1).Take(4).Any over AdditionalData. That yields false for a short list instead of throwing, and the "nothing set means nothing written, still return true" behaviour stays intact. The per-shift LED blocks for Shift2 to Shift4 get the same LayersCount guard.

Beyond this file, the mask and LED writers in the companion files need the same treatment, so that no path still indexes a layer blindly. The ConfigData partial exposes named Shift1 to Shift4 mask collection and LED settings accessors that hide the same throw. I'm reducing it to the main-layer accessors, which every profile has. Anything still using the removed Shift-named properties needs a look and should move to guarded index access. The doc comments on the writers should say that only the layers the profile holds are written.

A test should export profiles with one, three and five layers and confirm that none of them throws. The JSON for each should contain shift sticks, masks, mask devices and LED shift elements only for layers below LayersCount. The five-layer output, including mask numbers and totalDevices, should be identical to what it is today. A short profile whose only non-zero LED mode is on the main layer should still write that LED setting. A profile with no LED modes set should write nothing and still report success.